The main form does not start cleanly: loading it fills the save-path box from a path helper the form lacks, and nothing connects the webcam to the picture box. The save-path box should show the folder the program starts from, and a camera's live picture should appear.

Form1_Load checks the Windows version, fills txtTest with a timestamp and sets txtSavePath.Text from ApplicationPath(), but Form1 has no such function, so the form cannot load. I am defining it to return Application.StartupPath. Unlike the current directory, the startup folder does not depend on where the program was launched from. The new Declare_Stuff class wraps the avicap32 capture window. It draws into PictureBox1 through the Form1 default instance. Form1 needs a Capture1 field to hold it so the capture object and its frame timer live as long as the form. Where Capture1 gets created still needs a look. It has to happen after the default instance and PictureBox1's handle exist, probably in Form1_Load.

The key edge case is no camera. If WM_CAP_DRIVER_CONNECT returns 0, the timer never starts and PictureBox1.Image stays Nothing. Tests should start the program through My.MyApplication on an STA thread. With no camera, they should check that the form is visible, its caption is "PELRITO CalvoTec" and the picture is empty. They should check that closing asks a question and only Yes closes the form. They should also check that a camera frame reaches PictureBox1.